Painting a gradient with SetDegrade fails when the control has zero width. Height zero is already handled, but a control collapsed to zero width (for example while docking or resizing) makes the Vertical and Center gradients throw instead of just not painting. Those paths should leave the control's background untouched, as the zero-height case already does. Separately, every gradient brush created during painting is left for the garbage collector to clean up. Since painting runs on every repaint, these GDI resources pile up, so each brush should be released once it has been used.

Right now SetDegrade returns early only when `control.Height == 0`. Otherwise it builds none, one or two LinearGradientBrush objects depending on the DegradeTypes value, fills a rectangle with each, and leaves them undisposed. The Horizontal case runs from (0,0) to (0, Height), so it depends only on height. Vertical runs from (0,10) to (Width,10), and Center builds a first brush from (0,0) to (Width/2 + 1, 0) and a second from (Width/2, 0) to (Width, 0).

With a width of zero, the Vertical brush gets (0,10) and (0,10), the same point twice. For Center, the first brush still spans 0 to 1, but the second gets (0,0) and (0,0). A gradient brush rejects a start and end that are the same, so both cases throw during painting. The height guard exists for the same reason on the Horizontal axis. Width just was never covered.

The simplest fix is to widen that guard to `control.Height == 0 || control.Width == 0`, and to reword its comment to say why: equal endpoints are rejected, so nothing is painted. I could instead guard each case on its own, because Horizontal would technically survive a zero width. But filling a zero-width rectangle paints nothing anyway, so one early return is clearer and behaves the same. I will check whether the second overload, the one that takes a Degrade instance, has the same guard at its top. It builds the same Vertical and Center brushes from `control.Width`, so it probably needs the identical condition if it lacks one.

For the leak, I call Dispose on each brush right after its FillRectangle, in every case of both overloads. In Center, that means disposing the first brush before the second one is created. Wrapping each brush in a using block would also work and would cover the case where the fill throws. Calling Dispose directly after each fill keeps the switch shape as it is and makes the change easy to review. The Graphics object belongs to the caller, so I must not dispose it.

The existing test fixture already paints into a bitmap through a Pintar helper with a green background, and checks that the None type leaves a pixel green. I will add a case that sets the control's width to 0 inside the paint callback and calls SetDegrade with Vertical. The test should assert that the call does not throw and that the pixel at (0,30) is still green. Vertical is the case that fails most directly today, so it pins the new guard.